When a connection string says UseInterfaceIfAvailable=true but no in-process server engine is set, opening the connection throws instead of falling back to TCP. The interface should be used only when it is really there, and otherwise the connection should quietly work over the network.

HaveGlobalInterface looks up StaticServerEngine.ServerEngine by reflection through FindGlobalStaticVar and casts it to _InxServerEngine. Its own doc comment says it assumes the link assembly is loaded and the field is set. When the field is null, the cast gives null, and calling a.GetADOInterface then throws. So a client that asks for the interface "if available" fails whenever it is not available. The simplest fix is to return false when the lookup gives null, which lets the caller take another layer, probably TCP. I would rather do that than catch the exception around the call, because a null here is an expected state and not an error. The doc comment needs updating to say this.

For the test, I clear StaticServerEngine.ServerEngine, open a connection through fServer.Open with UseInterfaceIfAvailable=true, and check that "select 6*7" returns 42. I put the old engine back in a finally block so other tests are not affected. The test file needs a using for ZenlaRio.InterOp.Base.